UserAccountClient stores the callback it receives as verifyConnection in a field with the opaque name bda, and every request path across the partial class files calls bda?.Invoke() just before taking the gate. A reader cannot tell what that call is for without going back to the constructor. I want the field to carry a name that says what it does, used the same way in every file, with no change in behaviour. That makes the locking and verification sequence easier to read and review.

The constructor takes an Action verifyConnection, checks it with ArgumentNullException.ThrowIfNull, and stores it in bda next to timeout and interval. After that, every entry point and every completion or cleanup path calls bda?.Invoke() right before lock (gate). These include the account request paths, the poll completion, the train placement, physical operations, cab, conductor freight and mechanic flows, simulation, and block stop geometry. So the field is a hook that runs immediately before the client takes its lock, and the name hides that. The fix is a plain rename to verifyConnection, matching the parameter. Because the names now match, the constructor has to assign through this.verifyConnection so the parameter does not assign to itself. I'm not adding a wrapper method or changing the null-conditional calls. Each call site keeps exactly the same position, still ahead of the gate and, on the entry points, after the cancellation checks, so ordering and semantics don't change.

The field is used across many partial files of the same class, and each of those files has to change at once or the build breaks. The field declaration, probably in another partial file, also needs renaming. I'll still search for any leftover bda references, including in tests that might set it through reflection. No new behaviour needs testing. The existing tests that count or observe verification before the gate should pass unchanged, which confirms the rename kept the calls in place.